The battle tests that need a seasoned player (hero level 10, 1500 HP) bump the level only after reaching the menu, then refresh hero data by hand. The level-10 player should instead arrive from the game's save, as a returning player would, before the menu loads.

Right now the cover-to-cover test and BattleAiTests.EnterLevel first call ToMenu, then set Player.P_playerData.m_level to 10 and call Player.RefreshHeroData so the HP follows. That leans on a manual refresh mid-flow and skips the path a real player takes, where the hero's level comes out of the stored save when the game starts. It probably also leaves the first-game state out of step with a player who has already played.

I want to set the level on the player data, store it through SaveManager.Instance.SavePlayerData, mark the first game as done with SaveFirstGame(1), and only then run ToMenu. The menu and level should then pick up the stronger hero on their own, so the manual RefreshHeroData call goes away. Both places that set up the seasoned player need the same reordering. Whether ToMenu reloads the save in a way that keeps level 10 still needs a look. The tests should go on asserting the loaded scene and level number, and the player should still survive long enough for the behaviour trees to run their phases.